In the tutorial, Siriux's opening dialogue tells the player that monsters roam ahead, but nothing makes the tutorial's monster groups appear once that dialogue ends. They should appear when the player closes the final line, so the fights follow the introduction the player was just given.

Right now TutorialFirstDialogue builds a two-node dialogue (bound, then onward) and attaches a plain DialogueEventManager through Npc, set to StartAutomatically with the zone's collider radius widened. Nothing hooks the end of the conversation, so the monster groups the dialogue announces aren't tied to it. I'll switch the manager to a tutorial-specific subclass, TutorialDialogueEventManager, that exposes TriggerAfterIntroEvents. I'll register it with DialogueGraph.OnClose on the onward node, so it fires only when the player leaves the last line and not when bound closes. A subclass keeps this out of the generic manager, which other NPCs probably use. I'll also update the doc comment.

The tutorial fights probably read the scene's biome. The scene setup only set CustomLevelBiome and generates no level, so LevelBiome has to be set to PilgrimagePath there as well. A test should check that the groups appear only after onward closes, and whether they can spawn twice. The dialogue isn't repeated, but that guard still needs a look.